The sanitizer that cleans diagnostic records uses a local flag to decide whether the three summary fields (failure, response status and text length) survive. That flag is named `failureless`, yet it is true only when the record is a Summary-area Error carrying a real, defined failure other than None. The name says the opposite of what it means, and the pattern variable beside it has an unclear name too. I want both renamed so the code reads correctly, with sanitizing behaviour left exactly as it is. Future edits to these rules should not trip over an inverted name.

Right now the sanitizer computes `failureless` as true only when the record's Area is Summary, its Kind is Error, and SummaryFailure is non-null, not MiniSummaryFailure.None, and a defined enum value. That flag decides whether SummaryFailure, SummaryResponseStatus (only when it is one of "completed", "failed", "cancelled", "queued", "in_progress" or "incomplete") and SummaryTextLength (only when it is zero or more) are copied across. Otherwise they become null. The logic is fine. The trouble is that "failureless" reads as "there is no failure", which is the reverse of the truth, so a reader could easily flip the check when editing. The pattern variable `retenderableSummaryFailure` is also hard to read.

I'll rename the flag after what it controls, `keepSummaryFields`, because that describes its single job: gating those three fields. A name built on the failure, such as "hasSummaryFailure", would also beat the current one. But it would undersell the Area and Kind parts of the condition, and readers might take it for a plain null check. The pattern variable becomes `summaryFailure`. I should confirm nothing else in the method already declares that name, which I expect is fine. The comment above the flag still names the old identifier, so it has to be updated in the same edit, or it will mention a variable that no longer exists. The flag is a method local, so nothing outside the method should need to change.

This is a pure rename, so the expressions and their precedence stay the same. In particular `keepSummaryFields && record.SummaryResponseStatus is "completed" or …` still groups the `or` alternatives inside the pattern. Tests should pin the behaviour the name describes. A Summary Error with a defined non-None failure keeps all three fields. None, an undefined enum value, a non-Error kind, or a different area clears them. A negative text length or an unrecognised status string still comes out null even when the fields are kept.